A damaged or truncated chart save file currently breaks loading instead of being treated like a missing one. When the chart file can't be read, the game should start a fresh chart, just as it does when no file exists, so players aren't stuck.

Today the LoadChart case opens the file, deserializes it with XmlSerializer into ChartData, calls game.Chart.SetData, and only then closes the stream. A truncated file makes Deserialize throw. The exception escapes, and the stream is never closed. The open handle can then get in the way of the next save, which reopens the same file with FileMode.Create. I'm wrapping every load and save stream in using blocks so a failed read still releases the file. For the unreadable-chart case, I'll probably make it fall back to the same path the missing-file branch takes, rather than adding a second way to build a fresh chart.

The test should write a cut-off XML fragment to the chart save file and call g.Chart.Initialize(). It should then add Steps.Player and assert that GetContestants for ChartItem.Type.Kremlin with 2 returns no null names, which shows a usable new chart was built.